The REST client code has small readability problems. Some comments name the wrong result code or enum value, the variable names hz and valueScheduleJson are misleading, locals exist only to be returned, and a bare 7000 ms timeout appears. Tidy these up without changing behaviour, so readers aren't misled.

In the client's connect path, the comment above the Task.Run block says any exception is turned into Failed. I need to confirm which code the catch block actually returns, probably UnknownError, and make the comment name that. Inside the try, the result of _SessionManager.InitAsync goes into a local that is returned straight away, so I can return the awaited call directly. When a data service is added, the tuple from _Context.GetConnectionStatus() is unpacked into status and hz. The second value is passed to ConnectionStatusChangedEventArgs and reads more like a health value than a frequency, so I'll call it health.

The same kind of cleanup applies elsewhere. In the connect state I'll assign ResultCode directly, drop the redundant IRestApi cast if RestApiImpl already exposes ProcessRequest, and replace the literal 7000 with a named default timeout on WebSocketWrapper. In the model data code I'll rename valueScheduleJson to valuesJson, inline locals that are only returned, and fix the comment that says Unknown to match the value the code uses. None of this should change behaviour. The existing connect and parsing tests should still pass unchanged, and at most a test could check that a session-init exception yields the documented result code.